A few methods on FighterData are harder to read than they need to be. In CanLevelUp, the locals are named totalExp and rankExp, but the comment above them calls one the experience gained inside the current level and the other the span needed to finish it. Neither name says that, and "rank" suggests the wrong unit. Several other methods store a value in a temporary only to return or test it on the next line. I want this tidied so the code reads the way the comments describe it. No behaviour should change, since level-up and skill logic are relied on across the game.

In CanLevelUp, totalExp holds the result of GetNeededExpToNextLevel and rankExp holds GetRelativeExpToNextLevel. The method returns true when rankExp minus totalExp is at most zero and lvlData.lvl is below FighterManager.LEVELS_PER_RANK - 1. The comment calls the first value the experience gained in the current meta level and the second the span needed to finish it. The names do not match that. "totalExp" sounds cumulative, and "rankExp" points at a rank when the value is per level. I am renaming them gainedExp and levelSpanExp so the subtraction reads as "span minus gained" and lines up with the comment. I am rewording the comment to use the new name.

I am keeping the names as local renames only. I could rename GetNeededExpToNextLevel and GetRelativeExpToNextLevel themselves, because "Needed" next to a value the comment calls "gained" is unclear. That would reach every caller, and I would need to check those call sites before deciding what the methods really return. The locals can change safely. The method names still need a separate look.

The other edits remove single-use temporaries. GetAccumulatedExpInSpecificLevel returns the ceiling of GetLevelTotalExp directly. SkillExist returns ContainsKey directly. GetSkillLevel, AddNewSkill, RemoveSkill and LevelUpSkill call SkillExist inside their guard condition instead of going through an exists variable. Each temporary is read exactly once, straight after it is assigned, so inlining it changes nothing about what is evaluated or in what order. The early returns stay the same. A missing skill still makes GetSkillLevel return 0, re-adding an existing skill is still ignored, and removing or levelling a missing skill is still a no-op.

Because the whole change must preserve behaviour, tests should pin the current results. For CanLevelUp, check three cases. When the gained experience exactly equals the span, it returns true, because the comparison is <= 0. One point short, it returns false. At lvl equal to LEVELS_PER_RANK - 1 it returns false even with surplus experience. For skills, assert the existing early-return behaviour of each guarded method. For GetAccumulatedExpInSpecificLevel, check that a fractional total still rounds up.